When I run the program on Mono, edits in the element grid (elem_dgv) in columns bound to nested properties, whose data property name contains a dot, never reach the underlying object. The value is just lost. Editing these cells should work on Mono the same way it does on .NET.

Today elem_dgv_CellEndEdit only clears the row cell's ErrorText. Writing a value into a nested-property column depends on elem_dgv_CellParsing, which .NET raises on commit. Mono never raises CellParsing for this grid. Instead it leaves the committed text sitting in the cell's Value, so the nested property is never written. I could make the columns parse some other way. But the parsing handler already knows how to route a value into a dotted DataPropertyName, so the simplest fix is to call it myself from CellEndEdit. I only do this when Type.GetType("Mono.Runtime") is non-null, the cell's Value is non-null, and the column's DataPropertyName contains a dot.

I build a DataGridViewCellParsingEventArgs from the row, the column, the cell's Value, typeof(object) and the cell's InheritedStyle. I still need to check that the handler copes with typeof(object) as the desired type. After the call I set the cell's Value to null, so the same text is not handed over again on a later edit. That null check is also what keeps the handler from running once there is nothing pending. On .NET the condition is false and nothing changes. A test on Mono should edit a dotted column, confirm the bound object's nested property changes, and confirm the cell's Value is cleared afterwards.